The WC placement code is hard to read. Its helper is called FurthestLines, but it returns candidate toilet positions as points, not lines, and distance from the entrance is judged elsewhere. Collection types are also spelled out in full as System.Collections.Generic at every use. This is part of a wider readability cleanup in the furnishing code. The wanted outcome is that the helper's name says what it returns and the types use their short names, with placement results exactly as they are now.

Compute takes the room's boundary walls and passes them through the private extension FurthestLines. It orders the points that come back by descending distance from the entrance, keeps those at least 500 units away, and builds one single-toilet FurnitureSet per point. The helper returns IEnumerable<IntPoint>, and the call site treats the results as toilet poses. Judging by the comments, it filters walls by length, with 800 as a threshold. So "furthest" describes what the caller does afterwards, not what the helper does. CandidateWallCentroids says what it yields: candidate points derived from walls. That is probably wall centroids, but I should check the helper body to be sure the name is accurate.

The other option is to leave the name alone and add a doc comment. A misleading name at the call site still misleads, though, and the helper is private, so renaming it affects only this file. The fully qualified System.Collections.Generic.List and IEnumerable can become short names. I need to confirm that the file imports System.Collections.Generic; it probably already imports System.Linq, since it calls OrderByDescending and ToList.

There is no behaviour change. The entrance null check, the 500-unit cutoff, the ordering and the empty line and corner lists all stay the same. A regression test should check, for a fixed room with an entrance, the toilet points that come out, their order, and the rotation vectors. It should also check that a room without an entrance still returns an empty list.